Sounds played without an explicit volume turn almost silent, or vanish entirely, at low sound-slider settings. At 0.05 the sound should still be heard, because the slider ought to scale it only once. Separately, MD5Hash gives the same hash for different non-ASCII strings.

The single-argument PlaySound(clip) passes Sound_Volume as its volume. The two-argument overload probably scales by Sound_Volume again, since its doc comment says that path stays silent when sound is off whatever volume is passed. The slider therefore counts twice, so 0.05 becomes roughly 0.0025. That probably falls under the same cutoff that makes PlaySound(clip, 0.005f) return null. Passing 1f lets the overload apply the slider once. Switching sound off still gives silence through the overload's own scaling, so I leave the overload unchanged. The test sets Sound_Volume to 0.05 and checks that PlaySound(clip) returns a source. It also keeps the existing null check for an explicit 0.005.

MD5Hash(string) encodes with ASCII, which turns every non-ASCII character into '?'. Different Chinese strings can then hash the same. UTF8 fixes this and leaves pure-ASCII input unchanged. Any stored hashes of non-ASCII text will change, and that still needs a look.